In RuneOperationWin, the Operation branch uses a local boolean called `flag` that doesn't say what it's for. This makes the inlay/compose logic hard to follow. Give it a name that says what it controls, with no change in behaviour.

In the Operation branch, the code fetches the rune count via HeroModule.BizRune.GetRuneCountById. If the count is positive and inlaying goes ahead, it closes the window and returns. Otherwise it sets `flag` to true. When the count is zero it also sets `flag` to true. `flag` is then checked to activate `__root_right_ui`. So the variable only decides whether the right-hand compose panel gets opened. Naming it `openComposePanel` makes that intent readable at both assignments and at the check.

This is a rename only, the same kind as renaming `num` to `controlCount` in SFXEventHelper. I won't restructure anything, even though the flag is always true wherever it is tested. Collapsing it would mix a semantic change into a cleanup. Every use of the variable is local to this block, so nothing outside it has to change. No new test is needed. Existing behaviour should stay the same: the window closes on an inlay, and the panel activates in both other cases.